In the tutorial controller, BeginNextStep and ChangeTutorialStep each start by copying Player.SP.CurrentPlayerData into a local called playerData. The rest of ChangeTutorialStep reads the full expression directly, so the file mixes two ways of reaching the same data. Make access consistent and easy to scan, with no change in behaviour.

BeginNextStep stores Player.SP.CurrentPlayerData in a local playerData and uses it only once, to log Tutorial.TutorialStep. ChangeTutorialStep also declares a playerData local, and that line is indented with a tab where its neighbours use spaces. It uses the local only for the IsTutorial check. The next statement, the TutorialStep > 0 check, reads Player.SP.CurrentPlayerData again directly. So the local saves nothing and leaves two access styles side by side.

I could push the other way and route every access through the local. But much of the file, including the body of ChangeTutorialStep, already reads the full path, so inlining the two single-use locals touches far less code. Each call still evaluates the same property chain in the same order. Any null CurrentPlayerData or Tutorial would fail the same way as before, so I don't expect a difference. A test should confirm that the logged step value is unchanged and that ChangeTutorialStep still does nothing when IsTutorial is false.